The enum that picks between one-pass labeling and the interactive, point-by-point labeling for block parcel labels has an unclear, numbered name. The name says nothing about what the enum controls, so callers in the command, dialog, labeler and main window are hard to read. Give it a name that states its purpose. Behavior must not change.

BlockParcelLabelCommand chooses its one-pass path by checking _options.Mode against the Off member of AlignmentMode2. When no options are passed, its constructor also builds default LabelBlockParcelOptions with that same Off value. The enum sits beside LayerKind and has only Off = 0 and On = 1. Its name hints at some generic alignment setting, and the trailing 2 is unclear. In practice it only means "automatic vs. manual" block parcel labeling, which is how the dialog's IsAutomatic and IsManual properties present it. I'm renaming it BlockParcelLabelMode and keeping the same members and values. Anything that depends on the numeric values or on Off being the default (0) keeps working.

Renaming alone isn't enough. Every reference has to move along with it. That means the Mode parameter on the LabelBlockParcelOptions record, ParcelLabeler.LabelBlockReferences, the options in MainWindowViewModel, and the selectionMode field and SetSelectionMode in the dialog view model. I'll also search for any serialized or string-based uses of the old name, which a plain rename could miss. A test should confirm that Off still completes the command during start, and that the dialog's automatic and manual toggles still map to Off and On.